The calibration response-factor screens do not agree on how they name the "peak" calibration reference type. One spelling is used in one place and a different one elsewhere, so the code no longer builds cleanly. At least one other screen compares a row's ref_type against Component where it is clearly handling a peak row. I want every screen to identify peak-referenced calibration rows by the same enum member. Then peak rows show the right name, level, current RF, new RF and change flag, and never take the group path by mistake.

In this screen, five places branch on (int)drow["ref_type"]==(int)CalibrationRefType.PEAK. They are the name-with-level text, where deviceLevel is level+1, the current RF text, the new RF text, the numeric RF lookup, and the "do not show change if user has manually entered RF" flag. When the test is true, each one builds a primary key from application_id, method_id and the rest, and looks the row up as a peak. Otherwise it takes the other branch. The enum member is now spelled Peak, probably to match the mixed-case style used elsewhere, so every PEAK reference has to follow.

I could keep an upper-case PEAK alias in the enum so this file compiles untouched. But two names for one value invite exactly the confusion I'm fixing. Another screen already compares against CalibrationRefType.Component in a block that builds a five-part peak key, and that should really test Peak. So I'll rename the references here. I'll also correct that screen's comparison to Peak, because right now its peak branch is reached for the wrong rows.

The values live in a DataTable as ints, so the rename only holds up if Peak keeps the integer that PEAK had. I still need to check the enum definition for that. I'll also search the rest of the project for leftover PEAK uses. A test should pin down two cases. A row whose ref_type is the Peak value goes through the peak lookup in all five places. A Component row never does, on either screen.